The management pages carry redundant conversions: values that are already strings get wrapped in ToString() or Convert.ToString(), and a date in Convert.ToDateTime. This clutters the code and hides the real types. Remove the noise across these pages without changing what any page does.

In the client status page, the Excel export builds its file name from oGenericMethod.GetDate(113) and then calls ToString() on the result. The value goes straight into a string variable and is then trimmed of colons and spaces, so GetDate probably already returns a string and the call adds nothing. In the callback handler, strPara.Split('~') yields a string array, yet strStatus[0] goes through Convert.ToString before it is compared with "E" and "S". I drop both wrappers. Split never yields null elements, so the comparisons behave the same. If GetDate ever returned null, the old ToString() would throw, and now Replace throws instead, so that path fails either way.

The same cleanup applies to sibling pages: dropdown values, label text, split pieces, Id values and DateTime.Today all get the same treatment. I do not reshape anything else, such as the Session[...].ToString() calls on object values, which are real conversions. A test should pin down that the export file name still comes out as "ClientStatus_" plus the date with colons and spaces stripped, and that the "E" and "S" callback branches still run as before.